The POS windows and dialogs use a system-wide keyboard hook for their shortcuts. While the program is open, keys typed in other applications can trigger POS actions. Shortcuts should respond only to keys pressed inside this program, even when another of its own windows has focus.

Today CreateControlAtalho builds a MouseKeyEventProvider with HookType.Global and enables it. Its KeyUp goes to Atalho_KeyUp, so any key released anywhere on the desktop reaches the handler. A user typing in another program could fire POS actions. The code already works around this in part by turning Atalho off around modal dialogs, as in the ConsumidorAltenativo branch, but that does not help when another application has focus.

The fix is to switch HookType to Application. That keeps the behavior the code relies on: keys still arrive when a different window of this program has focus. Limiting to the focused window instead would break that. The disable/re-enable pattern around modal dialogs should stay, because an application hook still sees keys typed in the program's own dialogs. The same switch is needed in every dialog and page that creates Atalho, and their comments need correcting too. A test should confirm that keys from an external window no longer trigger actions, and that keys from another window of this program still do.